A single malformed message in the incoming queue jams the client. Every message should be handled at most once, in order. A message that is not "id#text" with an integer id should be dropped quietly. It should not block everything behind it or make earlier messages repeat every frame.

Right now Update takes Link.activeLock and walks Link.active. It splits each entry on '#' and calls getMes(int.Parse(Strs[0]), Strs[1]). If an entry has no '#', Strs[1] is out of range. If the id is not an integer, int.Parse throws. In both cases the exception leaves Update before the handled entries already collected in _String are removed. The list then stays as it is, so the next frame calls getMes again for the messages in front of the bad one and throws again at the same entry. The queue never drains.

I want each entry checked before use: it needs at least two parts, and int.TryParse on the first part must succeed. Only then do I call getMes. Every entry still goes into _String, whatever the result, so a bad one gets removed along with the good ones. A try/catch around the whole loop would stop the exception but still leave the list unremoved, so I'm not doing that. Text that contains extra '#' behaves as before and keeps only the second part. A test should feed good, bad, good entries and check three things: getMes runs twice, Link.active ends empty, and the next frame makes no further calls.